When the Galsario platform answers a post or a file upload with an HTTP error status, or gives no answer at all, the service only logs it and hands the body back as if it had worked. Submitting a report then looks successful even though the platform refused it. Such failures should surface to the caller as exceptions.

Right now PostAsync and CommissionOrReportUploadAsync execute the request, log the URL, body or number and type, and the status with the content, then return response.Content whatever came back. The doc comments say so outright: an error status is only logged, never thrown. Callers such as the report submission therefore cannot tell a 500, or a failed connection with an empty body, from a real reply. They carry on as if the platform accepted the data.

The simplest fix is to keep the logging exactly as it is, so failed calls stay traceable, and then call ThrowIfError on the response before returning its content. That covers both an error status and a transport failure where no answer arrives. I prefer this to having each caller parse the body for a code field, which would be scattered and easy to forget. Both doc comments need updating to match. Callers that relied on getting an error body back probably need a look.

A test should run a local listener that answers 500 with a small JSON body and check that SubmitReportAsync throws HttpRequestException.